The FLR restore flow runs its steps (waiting for FLR to be ready, showing the file manager, finalizing the session) in one fixed order, no matter which wizard layout the user has. Layouts with a log page should restore files while still in the wizard. Layouts without one should restore after Finish. Only the current after-Finish behaviour works today.

Right now DoFlrInit, ShowFileManager and FinalizeFLRSession are private static helpers in the UI class. DoFlrInit waits behind a WaitingForm until FLR is ready to restore files. ShowFileManager reads the mediator's FLRReadyEventArgs and opens the file manager. FinalizeFLRSession calls EnableFinish before WaitForStop and then CheckForFLRException, and the comment warns that the wait has nothing to release it if that order is swapped. Being private, these steps can only run in whatever sequence this class already uses. The file-restore wizard needs to drive them itself when it has a log page. I am exposing the existing steps as internal rather than copying their logic into the wizard, so there stays one implementation of the init/show/finalize sequence.

The wizard will expose HasLogPage, true when _wpLog is among its pages. The caller probably needs to branch on it. One branch lets the wizard run the steps from its log page. The other keeps the existing after-Finish path, and the rest of that call site still needs a look. Each step must run exactly once per session. FinalizeFLRSession must still call EnableFinish before WaitForStop on both paths, or the session hangs. Tests should cover both layouts: with a log page, the restore happens inside the wizard; without one, it happens after Finish. They should also confirm that an FLR exception still surfaces through CheckForFLRException.